Loading a service contract's customer contacts, or a service contract template's customer contacts, leaves the query parameters they set on the shared data access service behind afterwards. The next query that runs through the same service can pick up these stale parameters or clash with them. This can make later loads fail or behave unpredictably, especially when one of these loads throws partway through. After either contact load finishes, whether it succeeds or fails, the shared data access service should be back to a clean parameter state so later queries start fresh.

Both contact loaders, the service contract one and the service contract template one, work the same way. Each builds a query string, registers two parameters on DataAccessService with AddParameter, then returns LoadCollection(loadSpan, query). The two parameters are an identifier (@serviceContractIdentifier or @serviceContractTemplateIdentifier) and @serviceContractContactType. Nothing removes those parameters afterwards. DataAccessService looks like a shared member, so whatever is added stays on it after the method returns. Most likely the next command run through it inherits them, and adding a parameter with the same name again could collide.

I want cleanup to happen on every exit path. That includes the case where AddParameter or LoadCollection throws. So I'll wrap the parameter registration and the load in a try/finally and call DataAccessService.ClearParameters() in the finally block. The return value of LoadCollection still passes straight back to the caller. When LoadCollection returns normally, the finally runs after the collection has been produced, so returning from inside the try does not lose the result. I'd rather not clear the parameters at the start of each method. That would quietly throw away parameters a caller might have set on purpose, and it would still leave state behind for whoever runs next. The rule should be that whoever adds the parameters cleans them up.

One thing I still need to confirm is whether LoadCollection fully reads its results before returning. If it hands back something lazily evaluated that still depends on the parameters, clearing them in finally would be too early. It is worth checking that ClearParameters exists and does only that. It also makes sense to look at the other loaders in this class that call AddParameter. The pattern is probably repeated there and may need the same treatment, but I'll keep this change to these two methods.

A test should load contacts for a contract and then for a template on the same provider instance, and assert that both return the expected customers. That second call is exactly where a duplicate parameter name would break things. A second test should force LoadCollection to throw and then check that the parameters were still cleared.